The private helper class that generates sphere points and triangles is spelled "PointsShpere". The method that builds a sphere surface from it uses local variables misspelled the same way ("shpere", "indexses"). These typos make the code harder to search and read, and they look careless next to the rest of the geometry code. I want the spelling corrected in this file without any change in behaviour. The surface produced must keep the same points, the same triangle indexes and the same order.

Today the nested private class is named PointsShpere, and both of its constructors carry that name. One constructor delegates to the other with a radius of 200. The surface-building method creates an instance with unit radius and the given nz and numLineInPoint. It copies every point by global index into an array and every triangle from GetTriangle into an array named indexses, then passes both to the Surface constructor. The only problem is spelling. The logic is correct, and the names just obscure it.

Because the class is private and nested inside Algorithm, renaming it to PointsSphere only touches its two constructor declarations and the single place it is created, so no callers outside this file are affected. I'll rename the locals shpere to sphere and indexses to indexes at the same time, since they sit in the same few lines. Behaviour must not change. That means the same constructor overload, the same arguments (nz, 1, cs, numLineInPoint), and the same loop order over CountPoints and CountTriangles. The point array has to stay in global index order, because the triangle indexes refer to it. The documentation comments and the Russian parameter descriptions stay as they are. I'm doing similar typo cleanups elsewhere, namely crossPoiuntResult and _curentTransform. There I leave public names like MatrixCurentTransform alone, because renaming them would break callers.

There is nothing new to test beyond a build. Any existing test of the sphere surface should keep passing unchanged. A useful check is that the point count, triangle count and triangle indexes for a given nz are identical before and after the rename.